Every screenshot I compose leaks memory. The background texture gets replaced by the final capture and is never freed. The captured texture itself also stays alive after it is written to disk. Repeated captures keep growing texture memory. Each capture should release the textures it no longer needs.

Right now the method reassigns the `tex` field with the result of `Util.CaptureScreenshot(gc)`. It then encodes that texture to JPG and writes it out. The earlier `tex`, which is probably the background image shown through `SubImg`, is simply overwritten. Unity doesn't garbage-collect a Texture2D's native memory just because nothing references it any more, so that texture lingers. The new capture also lingers after its bytes have been encoded. Each screenshot therefore leaks two textures.

My fix is to hold the old `tex` in a local before the capture. After capturing, I clear `SubImg.texture` so the UI doesn't point at a destroyed object, and then destroy the old texture. Once `EncodeToJPG` has produced the byte buffer, I destroy the new texture too; writing the file only needs the bytes. That leaves `tex` pointing at a destroyed object. I still need to check whether anything later in the method or class reads `tex` or expects `SubImg` to keep showing an image. A test should run several captures in a row, check that texture memory stays flat, and confirm each JPG is still written correctly.